In the column-click sort handler of the frame list view, the local variable holding the sending ListView is named FLV. The name is cryptic, and it should get a clearer one so the handler reads easily. How the sorting behaves must stay exactly the same.

The handler casts sender to ListView and stores it in a local called FLV. It calls BeginUpdate, then assigns a new TListViewItemComparer for e.Column to ListViewItemSorter, which sorts the items at once. It then sets the sorter back to null so items added later are not re-sorted, and calls EndUpdate. The only problem is the abbreviation FLV, which says little to someone reading the code. I'll rename the local to List, matching what it holds. Because the ListView type is written out just beside it, there is no confusion about what List refers to.

This is purely a rename inside one method. The cast, the call order and the comparer are unchanged, and the ascending-only sort on every click stays as it is. Nothing outside the method refers to this local, so no other code needs updating. The only test worth running is that clicking a column still sorts ascending by that column, and that the list still builds cleanly.